The MDI child window that shows our result charts has a class name that tells a reader nothing about what it is. Every place that opens, finds, tints or closes a chart window has to use that name, so code like "open a window for touch-potential results" or "find the open chart for this graph" is hard to follow and easy to confuse with unrelated classes. I want the chart window type to carry a descriptive name everywhere it is used, with no change at all to what users see: the same windows, captions, highlighting and lookup.

Today the distribution plotting method O takes an optional graph window parameter UN typed as ZAN. For each result kind it handles (absorption current, grounding system, touch and step potential differences, grid step and touch, electromagnetic forces, potential, ground potential, Ep), it builds a new ZAN with moApp and the matching EnumerationGraph value, captions it with DateTime.Now formatted through GDN.O(5105), and hands UN.dwx.ftu to a CEX. The private O that shows finished bitmaps also builds a ZAN and passes it to ShowGraph. None of this says that ZAN is the chart form, and the XML doc comment has to spell it out ("a ZAN of the type").

The cause is only the name. Behaviour is fine, so what I want is a straight rename of the type to GraphForm, applied at every use, with each constructor call, cast and generic argument kept exactly as it is. I keep the constructor signature (IApplication, EnumerationGraph) and the members dwx, Text and StatusColor. The optional parameter stays defaulted to null, so callers that pass nothing or pass null still compile; callers that declare a ZAN variable to pass in must change with it.

I could leave ZAN and add a using alias, or derive a GraphForm from ZAN. An alias only hides the name in some files and leaves the unclear one as the real type. A subclass is worse. HighlightSelectedFieldGraphs tests mdiChild with "is" and casts. The lookup helper enumerates FormsHelper.GetForms<ZAN>, and the close-by-type helper collects them the same way. If two types coexist, windows built through the old name and the new one could be treated differently, depending on how GetForms matches types. One type under one name avoids that, so I rename outright.

Several other files depend on it. There is the BMPG_EF bitmap path, the BMPG_ATS, BMPG_S and BMPG_UST IEX constructions, and the DrawingMF imaging call. The NONE form used to load saved images needs updating too, along with the tinting loop and the static lookup and close helpers. Further files that open or query chart windows need the same treatment. Comments naming ZAN should follow, or they will point at a type that no longer exists. A local in the lookup helper is still called zan. That is harmless, and I will leave it rather than widen the change.

Edge cases come from places that know the type by a name the compiler does not check. WinForms designer partials and the form's .resx are keyed to the class name. The resource manifest name probably follows the class, so the partial class and the resource file need a look to be sure they still match and the form's icons and layout still load. I also have to search for string uses of the name, such as reflection, settings and saved layouts, because any of them would quietly stop matching after the rename.

A test should pin down that nothing visible changes. Each plotted graph type should still open one window of the right EnumerationGraph, captioned with the formatted time. The finished-bitmap path should still show a window with graph and legend. HighlightSelectedFieldGraphs should still give Transparent to the window whose dwx.AN matches CounterSelectedMaterialGraph and red to the others. The lookup should still return the last matching open chart, and close-by-type should still close every chart of that type.